In the tame-travel follow recovery code, the static patch handlers for saving and loading call the captured recovery instance `owner`. In this feature "owner" already means the animal's owner: the saved owner key, the ZDO owner, the durable owner. That makes the save and load paths easy to misread. Rename the local so it says what it holds, with behaviour exactly unchanged.

`Saving` and `Loaded` each copy the static `_current` into a local called `owner`. That local is the active `TameTravelFollowRecovery` instance. It is read for `_playerHosted` and `_localWorld`, and its `_cleared` counter is incremented. Right next to it, `Loaded` reads `TameTravelFollowState.OwnerKey`, and the comment there speaks of a "complete durable owner". A reader can easily take `owner._cleared` to be per-animal-owner state, when it is really the recovery's own tally that `Report` later exchanges back to zero. Renaming the local to `recovery` removes that ambiguity.

This is a rename and nothing else. The null checks, the `_playerHosted` and `ReferenceEquals(_localWorld, __instance)` gate, the order of the persistent, tamed, dead and s_user guards, and the `Interlocked.Increment` stay the same. Reading `_current` once into a local is kept deliberately, so the handler sees one snapshot even if `_current` changes concurrently. Similar naming cleanups are probably being made elsewhere in the feature.

No new test is needed. The existing recovery tests, if there are any, should still pass: cleared animals are counted once and reported once, and saving happens only for the local world when player-hosted.